The schedule/BOM code calls entity object ids "pelrimex", a term that is unclear. The selection-set calls under that name also do not match the API's GetObjectIds. I want every "pelrimex" spelling used for ids renamed to "ids" so the code reads clearly and builds again. Group-based selection should behave exactly as it does now.

In this view model, the group-dependent branch calls BRAVAFENScheduleCADServices.SetEntitiesByOldPelrimex with the entity pointers of the group named in GroupDep, guarded by a ContainsKey check. The IsNotInGroup branch gathers listOldEnts from every other group and passes that list to the same method. The services class is renaming this method to use "Ids", so both calls here have to follow or the project will not compile. I could leave a wrapper under the old name, but that keeps the unclear word around, so I am renaming the calls directly.

Nothing about behaviour should change. An unknown GroupDep still leaves the entities alone, and entities in no group are still never collected. The same rename has to go into the other view model (locals and comments), the delegate parameter, the GetObjectIds calls and the doc comments. The PELRIMEXProject type and the CreatePELRIMEXProject delegate keep their names. I should check that no stray "pelrimex" used for ids remains. A test should confirm that the project builds. It should also confirm that a known group sets that group's entities, an unknown group changes nothing, and IsNotInGroup yields exactly the other groups' ids.